The OBJ/MTL reader mis-handles ordinary files from common exporters. Face entries of the form "v//vn", with an empty texture index, stop the load. A material library referenced from an OBJ whose path uses forward slashes is not found next to the OBJ. Material colours written the standard way, as fractions between 0 and 1 for Ka, Kd and Ks, either fail to parse or come out wrong. Diffuse and specular values also overwrite the ambient colour. Such files should load with their faces, their material library and all three colours intact.

Today the face parser splits each vertex token on '/' and takes sa[0] as the node index. Whenever sa has two or more parts, it runs int.Parse on sa[1] for the texture index. A token like "5//3" gives an empty sa[1], so int.Parse throws. The fix is to read the texture index only when sa[1] is non-empty. The node index and the mtlUse assignment stay unchanged. I am not touching how a third part (the normal) is handled here.

For mtllib, the directory of the OBJ is found with path.LastIndexOf('\\'). With a path like "data/mesh/quad.obj" that finds nothing, so mtlpath stays relative to the working directory. I will switch to LastIndexOfAny over both '\\' and '/'. The existing check that lastindx is greater than 1 still applies, so a bare file name keeps the plain mtlpath. Normalising the path with Path.GetDirectoryName would also work, but the separator search is the smallest change.

The Ka/Kd/Ks branches call int.Parse on the components. The MTL format gives floats in the range 0 to 1, so "0.8" throws and "1" would give a nearly black colour. I will parse each component as a double, scale it by 255 and truncate it to int before Color.FromArgb. Values above 1, which some files contain, would make FromArgb throw. Clamping is worth considering, but I am keeping the behaviour close to the spec for now. Parsing relies on the current culture using '.' as the decimal separator. That probably matches the culture checks the readers already do, but it still needs a look. The second and third branches currently assign m.colorA, a copy-paste slip. Kd should set colorD and Ks should set colorS.

A test should load an OBJ that has "v//vn" faces and a sibling MTL referenced through a forward-slash path. It should then assert the node count, the element node order and that ErrorArr is empty. It should also assert that Ka, Kd and Ks land in colorA, colorD and colorS with their scaled values, for example 0.5 mapping to 127.